After an import, the newly added assets have their zip files but no ribbon thumbnails. The galleries then fail when they try to show those items. Imported assets should show up in the galleries with proper thumbnails right away, just like assets added any other way.

Today the import loop in `Run` saves each asset row with `asset.save()` and counts it, and that is all. Nothing builds the thumbnails afterwards, so the files behind `RibbonThumb` are probably missing. The gallery's `GetItemImage` then throws when it loads them. `Asset.verify()` looks like the routine that unzips an asset and builds its thumbnails. It drives PowerPoint, though, so it should not run inside `Run` on the BackgroundWorker thread. Instead I'll collect every asset that saves successfully into a list and call `verify()` on each one in `bwWork_RunWorkerCompleted`. That runs on the window's thread, before the message box and `Close()`. When exporting, the list simply stays empty. I'll catch and ignore failures per asset so that one bad file doesn't stop the rest or hide the result message.

As a backstop, `GetItemImage` falls back to the asset-loss image when a thumbnail can't be loaded. The test helper `Control` has to become internal so the import test can use it. That test should assert that both imported assets' `RibbonThumb` files exist. It should also check that every item in `galAssets` and `galSlides` returns a non-null image.